Three finalization-state checks in the document distribution code, IsSpeechFormatingRemoved, IsDocumentTextFinalized and IsReportFinalized, compare FINALIZATION_STATE against the bare numbers 1 and 2. Their own comments admit they are correct only while the ReportFinalizationState values keep those numbers. IsDocumentFinalized checks the same thing through the enum. If anyone renumbers or reorders the enum, these helpers will silently disagree with the rest of the code. They should track the enum meaning directly, so they stay correct without anyone remembering to update magic numbers. Their behaviour must not change.

Right now each helper checks that ReportDS is non-null, that REPORT has at least one row, and, where relevant, that FINALIZATION_STATE or APPROVED_BY_RESOURCE_ID_KEY is not null. It then casts FINALIZATION_STATE to int and compares it to a literal. IsSpeechFormatingRemoved uses 1. IsDocumentTextFinalized and the last branch of IsReportFinalized use 2. The comments say 1 stands for SPEECH_FORMATING_REMOVED and 2 for DOCUMENT_TEXT_FINALIZED, and the doc comment on IsReportFinalized says it gives the same outcome as IsDocumentFinalized but uses the literal. The only thing tying these to the enum is that comment text.

The fix is to replace each literal with the matching member cast to int: ReportFinalizationState.SPEECH_FORMATING_REMOVED and ReportFinalizationState.DOCUMENT_TEXT_FINALIZED. Keeping the (int) cast on both sides is the smallest change. I could drop the casts and compare enum values directly. That probably depends on how FINALIZATION_STATE is typed on the typed dataset row, and I don't want to change the expression shape. With the dependency explicit, the warning comments become obsolete, so I delete them and trim the IsReportFinalized summary to just "Same outcome as IsDocumentFinalized."

Everything else stays as it is. The null guards are untouched, and so is the IsReportFinalized rule that a null FINALIZATION_STATE with a non-null approver counts as finalized. Since the enum values are currently 1 and 2, results are identical today. It's worth checking that IsDocumentFinalized really does reach DOCUMENT_TEXT_FINALIZED as the comment claims. A test should build ReportDetail rows with each enum state, plus null state and null approver, and assert each helper's result. Comparing IsReportFinalized against IsDocumentFinalized for every state would catch future drift.